The settle-and-list-buttons logic exists twice: once privately in Program and once publicly in the Game helper. The two copies can drift apart. There should be one implementation that both use, and it should still accept a timeout and report whether the game settled.

Program currently has a private Settle that runs two frames and then waits up to a hard-coded 30 s until App.inputEnabled is true, App.network.pending is zero and a button is active. It discards the result. Its Buttons returns a lazy IEnumerable of names. Game has near-identical public copies: its Settle takes a seconds argument and returns the RunUntil result, and its Buttons returns an array. If either copy changes alone, Program and the tests built on Game would settle under different conditions.

I'll make Program's versions public and take on Game's signature: a bool return and a seconds default of 30. Buttons will return a materialized string array. Game then just forwards to them. I'm keeping Program as the owner, not Game, so Program's existing internal calls keep working without depending on the test helper class. Existing callers of Program.Settle that ignore the return value still compile. A test should check that Game.Settle and Program.Settle report the same outcome, including false on timeout with a short seconds value, and that Buttons lists only active buttons.